The graph-drawing debug code in the direction-based feature detector is hard to read and maintain. Every drawing loop copies node coordinates into unused double temporaries and casts them straight back to int. Colour-cycling counters have misleading or misspelled names ("colorLimit", "collorLimit"). Two debug methods are called only drawSmootherLines2 and drawSmootherLines3, which says nothing about what they draw. Boolean results are compared to true, and foreach loops copy each item into a second variable. Please tidy this up and give those methods names that describe their output. Every bitmap drawn must stay exactly the same.

The drawing methods in this class all walk each DirectionsGraph through its prev or next links and paint one pixel per node. Every loop begins by copying node.x and node.y into double locals named x and y, before the loop and again on each pass. It then casts them back with (int)x and (int)y, and, where bounds matter, clamps the result with Math.Max against 0 and Math.Min against Width - 1 or Height - 1. The copies taken before the loop are never read. The node coordinates are already integers, so the values go from int to double and back to int, which gets exactly the original value. The same pattern appears in the repaired-line method, where the source is a Point's X and Y.

The cause is only accumulated clutter, not a functional fault, so the goal is a rewrite that behaves the same and reads better. I will feed node.x and node.y, or point.X and point.Y, straight into the Math.Max clamp or the int assignment, and drop the double locals completely. I could keep the locals and just retype them as int, but they add nothing, because each value is used once. The clamped loops stay clamped and the raw loops in the averaged-lines view stay unclamped. The comments next to them describe that difference, and it must survive the rewrite.

The colour counters are really indexes into the colors array. They advance by (colorLimit + 1) % colors.Length, so with a single colour they always give index 0. I will rename both to colorIndex and keep the arithmetic as it is, so adding colours to the array still rotates them per set. The foreach loops over pointsListInside and pointsListOutside will declare FPPoint directly instead of var plus a copy. The testLinePoint call in buildGraphSets returns a bool, so I will drop the "== true". drawSmootherLines2 becomes drawAveragedLines, since it draws raw nodes against two DirectionAverager passes. drawSmootherLines3 becomes drawRepairedLineEnds, since it runs LineRepairer and marks graph ends. drawSmootherLines and drawImprovedSkeleton keep their names, so the caller that uses them in the detection switch needs no change for this file.

Edge cases are about keeping behaviour the same, not adding any. The averaged view still builds its DirectionAverager from node.prev or node.next, so a graph with one node fails there just as it does now. This cleanup does not try to fix that. A node just outside the bitmap must still land on the nearest edge pixel in the clamped loops. Inside and outside points are still drawn after the lines and without clamping.

Other things change together with this. The floodfill endings detector should use Constants.SKELETON_LINE_COLOR_ORIG and SKELETON_LINE_COLOR_PROCESSED instead of colour literals, and drop a needless Bitmap cast. The detection switch should match on named method constants instead of 0 and 1. The wrapper's detectPoints can return findPoints directly. The local smoothTest should become improvedSkeleton. I still need to search the project for any callers of the two renamed debug methods and update them, since the compiler will catch any I miss.

For tests, the strongest check is pixel-for-pixel equality. I would draw each method's output on fixed input images before and after the cleanup and compare every pixel, including the saved smoother.png and withEndings.png. I would add a small graph with a node at a negative coordinate and one past Width - 1 or Height - 1, and assert that the clamped methods paint the edge pixel. Finally, I would check that inside points come out Lime and outside points Cyan on top of the lines.